Loading the data config breaks or produces wrong values in some cases. On machines whose culture uses a comma as the decimal sign, such as de-DE, a value like 0.5 for MinRadius is misread or rejected. Nested child elements and array sections are also read wrongly when a parent holds more than one child, or when an element's name differs from its field's name. The config should load the same on every machine, regardless of culture or of how many siblings an element has.

ParseFloat calls float.Parse(innerText) with no culture argument, so it uses the thread's current culture. Under de-DE, "0.5" does not parse as one half. The config files are written with a dot, so the parse must use CultureInfo.InvariantCulture. The test should set the thread culture to de-DE, load the data config, assert that MinRadius equals 0.5f, and restore the culture afterwards, reloading so other tests are unaffected. Other culture-sensitive parses in the file probably need a look as well.

Child parsing loads xmlNodes[i].InnerXml into a new XmlDocument. When a node has several child elements, that text has more than one root, so LoadXml fails. The code then looks up the field with type.GetField(DocumentElement.Name), which matches only when the element name equals the field name. I already have the member and its XmlElementAttribute in objs[0]. I will select the child by the attribute's ElementName, falling back to member.Name when that is empty, and load that child's OuterXml. I will take the FieldInfo directly from the member rather than looking it up by name. If the child is missing, I skip it instead of throwing, so an absent optional element leaves the field at its default.

ParseArrayFromClass has the same flaw. It selects the type.Name node and loads its InnerXml, which again can hold several roots and ignores elementName. Selecting type.Name + "/" + elementName and loading OuterXml gives a single-rooted document for exactly the requested section. A missing node still ends in the existing "no such root" ArgumentNullException thrown from the catch.